The tray component is hard to read and maintain because of its local names. The tray icon's MouseDown event is wired to a handler named as if it handled clicks, and its log lines say "MouseClick" too, which misleads anyone reading the debug output. The autorun-registry code and the ini-settings readers use placeholder names like s1, s2, s3 and bAutoLaunch, which say nothing about what they hold. Rename these to describe what they really are, with no change in behaviour, to match the same naming cleanup being done across the device wrapper classes.

Right now the tray icon setup attaches a handler called ni_MouseClick to ni.MouseDown. The handler checks e.Button against MouseButtons.Right and logs "ni_MouseClick..." on entry and "ni_MouseClick...done" on exit. The name and the log text both suggest a click event, but it actually fires on mouse down. When I read the debug log, I expect a click and get a press, which can confuse anyone tracing why the context menu appears when it does. The fix is to rename the method to ni_MouseDown and make both log strings match. The event it subscribes to stays the same.

I'm keeping the MouseDown subscription rather than switching to MouseClick so the names line up. Switching the event would change when the right-button branch runs, and that is a behaviour change I don't want in a naming pass. The handler reference in TrayIconInitial and the method declaration are the only two places the name needs to change inside this class. I should still search the project for any other reference to ni_MouseClick, such as a designer file, to be sure nothing else points at the old name.

The autorun method writes a Run key under HKLM. It takes the executing assembly's Location into s2, builds the launcher command into s3, and branches on whether the path contains "_NA" so it replaces the right executable name with "SHCLauncher.exe AutoRun". Neither s2 nor s3 says what it holds. I'll call them exePath and autoRunCommand. The Replace targets, the "_NA" test, and the value name "TelraRixSDK_SelfHostComponent" passed to rk.SetValue all stay exactly as they are.

The two ini readers have the same problem. The auto-launch check stores _ini.Read("AutoLaunch", "Settings") in a string named bAutoLaunch. The b prefix wrongly suggests a bool, so autoLaunch fits better. The service-settings reader uses s1 and s2 for the StartWebService and StartWebServiceWithSSL values. Naming them startWebService and startWebServiceWithSSL makes the nested check obvious: the SSL flag only counts when bStartService is already true. The case-insensitive comparison against "yes" stays the same in every case.

This class is part of a wider cleanup. The device wrappers are getting the same treatment: akl becomes initialised, lx/ly/stromEnd become x/y/strokeEnd, and the various first, strTemp and isPathFlag prefixes become pathPrefix. One wrapper also has a DllImport method called PPLNature_SaveDrawingVideo whose EntryPoint is "PPNature_SaveDrawingVideo". Renaming the managed method is safe at the interop level because the EntryPoint is explicit, but its call sites need updating together with it. I'll keep this class's edits to local and private names so no public surface moves. The one edge case is the private handler rename, which is fine as long as no reflection or designer code binds to the old name, and I'll check that.

There is little for a test to pin down, since the intent is zero behavioural change. The useful checks are these: the project builds, a right mouse-down on the tray icon still shows the menu, and the log now reads "ni_MouseDown..." and "ni_MouseDown...done". Enabling autorun should write the same "SHCLauncher.exe AutoRun" command to the Run key for both the "_NA" and the normal build. An ini with AutoLaunch, StartWebService and StartWebServiceWithSSL set to "yes" in any letter case should give the same results as before.